When the ESI base for an employee works out to zero, payroll still charges the configured ESI minimum amount as the employee's ESI share. This happens for both the computed value and the actual value. An employee with no ESI-applicable earnings should have no ESI deduction. The minimum should only top up a share that is genuinely small on a real base.

Today the employee share is esiOnValue times EmployeeRate divided by 100. If that falls below ESI.MinAmount, it is raised to MinAmount. Because a zero base gives a zero share, and zero is below any positive minimum, a zeroed base always ends up with MinAmount. The comment even says so. The same unconditional floor runs on the actual path, employeeESIValueActual computed from esiOnValueActual. So an employee outside ESI, or with nothing to deduct on, gets charged anyway.

I will make the floor conditional on the base being positive: esiOnValue > 0 for the regular share and esiOnValueActual > 0 for the actual share. I will also update the comment. I am guarding on the base and not on the computed share because a zero EmployeeRate with a positive base should probably still get the minimum, as it does now. Rounding through ToRoundOff stays after the floor. A negative base also skips the floor, which seems acceptable. Tests should cover four cases: a zero base gives a zero share, a small positive base gets MinAmount, a large base gets the rate result, and each case holds independently for the actual path.